Looking up a waybill with version "V6" always fails. The method never queries the V6 gateway and only ever parses an empty response, so every V6 request is logged as an error and returns null. V6 waybill lookups should return the real skybill details.

In getWayBillDetails, the V6 branch creates a GetSkybillDetail client and then goes straight to XmlDocument.LoadXml(responseV6). Nothing ever fills responseV6, so LoadXml fails on the empty string. The catch logs it and the method returns null. The doc comment even calls this out as always throwing. The fix is to call CallGetSkybillDetail with the waybill ID before parsing. Its responses come back as out parameters, so errorMessage and responseV6 get filled directly. The prefix and user ID go in as empty strings, since this overload has nothing to supply for them. I'll update the summary to say V6 now uses the V6 gateway, other versions use the free service, and any exception still returns null after logging.

There are edge cases. The client reads its Url from the V6GatewayUrl app setting, so that key probably has to exist in config. For now errorMessage is not checked. A null or non-XML response still lands in the catch and gives null. A test should check that a V6 call parses the gateway's response into the returned element, and that a malformed response gives null.